The label above the group selection shows the wrong caption. It uses the text written for the group ID radio button, so the label doesn't describe the group-selection control, and in every language it reads like an unrelated option. It should show its own group-selection caption so the UI reads correctly.

In the block that sets control captions from the language class for the current language, groupsSelectionLabel.Text comes from getGroupIDRadioButtonText. That string was written for the group ID radio button, so the label carries a caption meant for a different control. This is probably a copy-paste slip among the neighbouring assignments. The fix is to point the label at its dedicated getter, getGroupsSelectionLabelText, and leave the radio button's text alone.

Before switching, I need to check that getGroupsSelectionLabelText exists in the language class and returns filled-in strings for each language. The French branches elsewhere return empty strings, so I should see what this one returns for French. A test should switch through the languages and check that groupsSelectionLabel shows the group-selection caption, and that it no longer matches the radio button's caption where the two texts differ.